The comment-thread form still uses the old BPI names for its service client and error dialog. Other parts of the add-in are moving to the GARLATOR names, and this form has to follow. Otherwise it no longer lines up with the renamed types and will not build against them.

This form takes a CommonBPIServiceClient in two places: the static Initialize and ShowForm, which stores the client on _instance.Client. It also reports errors through BPIMessageBox.Show(ex, false) in two catch blocks. The service client and message box are being renamed across the code base. MacroDispatcher, ShowCommentAction, RepositoryDialogAction, FileDownload and PagePicker already take CommonGARLATORServiceClient or VisioGarlatorServiceClient and call GARLATORMessageBox. Since ShowCommentAction now holds a CommonGARLATORServiceClient, this form's signatures have to take the new type too, or the hand-off between them breaks.

The fix is a straight rename: the parameter types in Initialize and ShowForm, and the two message-box calls. Behaviour stays the same. The same exception is still passed with false, and ReloadCommentsWindow still runs after the catch. I'm not adding a shim or alias for the old names, because the other callers have already moved. I still need to check the type of the Client property on this form, and any other files that mention BPI types, probably in the namespaces of the others already changed. There is no new logic to test. The proof is that the solution builds and that opening a comment thread still shows errors in the renamed message box.